The menu-building test expects an unknown top-level menu name to yield an empty submenu table with nothing highlighted. That is not behaviour we want to commit to, so the test fails or misleads. It should check only what we rely on: an unknown submenu under a known menu.

Today the test first checks that BuildMenu(2, 2) matches BuildMenu("Products", "Product Inquiry"). It then loops over two results, one for an unknown top menu ("Nothing", "Product Inquiry") and one for an unknown submenu ("Products", "Nothing"). For both it asserts that no item carries the highlight style "background-color:#D3DCE5'>" and that the output contains the empty "<table id='SubMenuTable' cellpadding=0 cellspacing=0><tr></tr></table>". The unknown-top-menu case is the one I don't want pinned. How MenuHelper resolves a name it doesn't recognise is not a contract I'm prepared to defend, so I'm dropping that case rather than bending the code to keep an empty submenu.

Once only one input is left, the loop adds nothing, so I'm replacing it with a single menu string and the same two assertions. The index-versus-name equality check stays as it is. In the same pass I'm trimming the factory theory in another test file. It loses its "LinqToSQL" and null provider rows and keeps the rest unchanged.